A background layer's per-level extra speed only takes effect when the layer is switched on at that level. If it is already visible when the level changes, it keeps the previous level's extra speed. The configured speed should apply on every level where the layer shows.

At present, when LevelSpeedIsShow[curIndex] is true, extraSpeed is read from additionalSpeed[curIndex] only inside the branch where gameObject.activeSelf is false. That branch also calls SetActive(true) and EidtResetPosition(). The comment above it says extraSpeed is reset to zero while the layer is already active, but nothing in this block does that. Probably extraSpeed just keeps whatever value the layer had when it was last activated. So if a layer stays visible across a level change, it runs at a stale extra speed.

My fix is to move the assignment out of the activation check so it runs whenever the layer should show. The curIndex < additionalSpeed.Count bounds guard stays. Activation and the position catch-up stay one-time. I am dropping the misleading comment. When the list is shorter than curIndex, extraSpeed is still left unchanged, as before. A test should move an already-active layer to a level with a different additionalSpeed entry and check that extraSpeed updates. It should also check that EidtResetPosition is not called again.